In ChatModule, the voice-chat code names things in ways that hide what they are for. The login and upload retry counter is called as if it were a login maximum, even though the upload path also counts with it. The counter that marks the latest voice clip has a vague name. The lambda parameters are data1 and data2, which tell nothing about the response they hold. Anyone reading or changing the retry or playback logic has to work out each name's meaning from how it is used. Please rename these so each name says what it holds, and change no behaviour.

The module keeps two integer fields that drive its control flow. mLoginMax counts attempts. It is incremented before the IM login call and again before UploadFileRequest. It is reset to 0 on a successful account login, a successful channel login or a successful upload, and it is checked with `> 5` in each failure branch to stop retrying. mOnlyValue is pre-incremented each time a clip starts playing and passed as the play request's ext string. The finish callback compares it with int.Parse of the returned ext, so only the latest clip's finish can unpause background music, and then only when the player is not in a game. The XML doc comments already describe both fields correctly. Only the names are wrong.

The problem is readability. "mLoginMax" reads like an upper limit, but the field is a running count, and the limit is the literal 5. It also covers uploads, not just logins, so "login" is misleading. "mOnlyValue" says nothing about being a playback sequence number. The callback parameters data1 (used for both the channel login response and the upload response) and data2 (the finish-play response) make it hard to tell which SDK response a branch is reading. I'll rename them to mRetryCount, mPlaySerial, channelResp, uploadResp and finishResp.

I considered splitting the shared counter into separate login and upload counters, since sharing one counter couples the two flows. That would change behaviour, though. A login failure would no longer use up upload retries, and the other way round. That is a different task from making the existing code legible, so I'm keeping the single counter and just naming it honestly. I'm also leaving the magic number 5 as it is. Pulling it into a named constant would add something new, and the comment already documents the limit.

For edge cases, this is purely mechanical. Every read, write, increment and comparison has to move to the new name with the same operator and position. The counter must still be incremented inside the try, just before UploadFileRequest, in the upload path and after building the room id in the login path. It must still reset to 0 both on success and after the failure message is shown in the upload branches. The `> 5` checks stay unchanged. For the play serial, the pre-increment must still happen before ToString() is passed as ext, and the equality check in the callback must still use int.Parse on the response's ext field. The outer `data` parameter in the play method is left alone. I need to be careful not to shadow it when renaming data2, and finishResp avoids that. In the login call the first callback also uses `data`, so naming the second one channelResp keeps the two distinct.

Both fields are private, and the lambda parameters are local, so nothing outside this class should reference them. Still, I'll search the project for mLoginMax and mOnlyValue in case some reflection or debug tooling names them. That probably turns up nothing. No other files need to change.

No new behaviour needs a test. If any coverage exists, it should pin down that retries stop once the counter exceeds 5 across mixed login and upload failures. It should also pin down that a success resets the counter. Finally, it should check that when two clips are started back to back, the first clip's finish callback leaves background audio paused and only the second one's finish resumes it outside a game. A compile is the main check that the rename is complete.